The user search screen has three problems. Paging through results does not change which page is fetched, because the chosen page number is ignored. The unit picked in the unit selector is not applied to the search. A search tab opened with a name runs the search but keeps the results grid hidden. Paging, unit filtering and pre-filled searches should all show the right results.

In UsuarioFindView, the dgGridPage_DataPageEventHandler handler writes args.NuPagina into ViewModel.PgAtual. A comment there already admits that Pesquisar reads PgControl.PaginaAtual, so every page click re-fetches the same page. I could make the view model read PgAtual instead, but PgControl is what the grid pager is bound to and what Pesquisar actually uses. Setting ViewModel.PgControl.PaginaAtual directly keeps one source of truth and makes PgAtual redundant for paging. The search button handler runs PesquisaCmd without passing the unit from selUnidade. The unit control now exposes Unidade as a property that returns null when nothing is chosen, so I copy selUnidade.Unidade into ViewModel.Unidade right before executing. A null value should then mean "no unit filter", and I need to check that the view model treats it that way.

When a tab is opened with a parameter, the view model probably searches immediately. The grid stays collapsed, and dgGridPage is never given the PgControl. I'm overriding DefineTab to show dgUsuarios and bind the pager whenever the parameter is not null, after calling the base. Tests should pin down three things: page N requests page N; the chosen unit reaches the query; and a tab opened with a name shows results with working paging.